The CSV data tables do not load reliably. A file saved with CRLF line endings or ending in a newline breaks loading: the empty last line throws a FormatException, and a stray '\r' stays on the last field of every row. Weapon attack speed is also parsed with the device's culture, so "1.5" misreads or fails on devices that use a comma decimal separator. Tables should load the same whatever the line endings, trailing newline or device locale.

Right now CSVLoad splits the whole text on '\n' and hands each line after the header to the add delegate. A CRLF file therefore leaves '\r' on the last field of each row, so ITEM_ETC for weapons would read "-\r" instead of "-". A trailing newline yields an empty final line, and converting its id throws FormatException. The existing test even pins that throw as expected behaviour. Separately, AddDictionaryRefWeapon calls Convert.ToSingle(str[5]) with the current culture, which breaks on a de-DE device.

I'll have CSVLoad strip trailing '\r' and '\n' from the whole text before splitting, and trim '\r' from each line before splitting on commas. That keeps the position-based column reading and the header skip intact. I won't switch to splitting on "\r\n", because mixed or LF-only files would then break. I also won't filter out all empty lines, since a blank line in the middle probably points to a data error and should still surface. For attack speed I'll pass CultureInfo.InvariantCulture so the table's dot always means the decimal point, and I'll update the doc comment to say so. Other float columns in other AddDictionary methods may need the same treatment and still need a look.

The test should now load a CRLF table with a trailing CRLF while CurrentCulture is set to de-DE, restoring the culture in a finally block. It should assert rarity 3, attack speed 1.5f, and ITEM_ETC exactly "-" so any leftover '\r' is caught.